The test host's scene layout does not match how the game behaves, so several tests pass for the wrong reasons or cannot check what players actually see. The Leaderboard button can be pressed anywhere, including in the credits and mid-round. The options bar's open and close buttons do not sit where they can be used as the bar slides. The objectives back button is on screen while it is parked. The tests also never check the log for share and leaderboard activity, or that the candle stays silent at launch. Each of these should be pinned by a test.

Right now the host builds the LeaderboardButtonPanel with no parent. Its button stays live whatever state the game is in, so pressing "Leaderboard" in the credits or during a round would succeed. In the real game that button belongs to the more-games slot, which comes and goes with the main menu. I will parent the panel to gc.moreGames so the button follows that slot. The tests can then assert that the press works at start, fails once Play.Round() is under way, and fails in the credits once CreditsBack is on screen.

The options bar starts at about x 54. The open button sits at the bar's origin and the close button sits at local -8, so which button is reachable has little to do with whether the bar is open or closed. The bar slides in from the right. Its open tab should therefore sit at its left edge while it is closed, and the close button should be what shows once the bar is open, so I am moving the two buttons to local -12 and +12. The options test should press OpenOptionsBar, wait up to 2 seconds for the bar's x to drop below 18, then press CloseOptionsBar and wait for x to go back above 53.

The objectives back button has the same kind of problem. It is placed directly at x -31.1, its parked position, so it still counts as on screen. I will make gc.objectivesBackButton a holder that slides between -31.1 and -16.2, with the actual button offset 15 to the left. That keeps it off screen while parked and on screen when the objectives screen is open, and the home-screen test can assert it is not visible there.

The share and Jalsato tests currently check only the fake service state. I also want them to check the log: the share sheet line carrying the title and message, the "Jalsato leaderboard 1620: score … reported" line, and the dashboard line with mode 2 and the launch JSON. Whether the host already writes these exact strings still needs a look, and it probably needs matching changes. The state log should also note when the banner ad is shown. The test relies on the first Leaderboards press finding the local user and the second opening the list, so LastLaunchMode should be 2 only after both presses.

G22 currently calls Play.Start(), which probably moves past the opening, so it can never see the candle's state at launch. I will start from a fresh persistentDataPath, call Scenes.Start(), run one second, and assert that no entry in the candle's candleSpeech list is active. The assertions about the rest of the scenery that follow it stay as they are.